The card payment test fails or breaks whenever unrelated details of the outgoing request change, because it pins the full request address, including every query parameter and their order. The test should check only the experiment-related behaviour it exists for, so that harmless changes to how the link is built stop breaking it.

Right now the test builds the card web payment through the factory, checks the generated links, and then compares the first recorded request's AbsoluteUri against a hand-built string. That string joins the product name from UrlEnd, the payment button, the price, the country and the UserGuid referrer in a fixed order. None of that is what the test is about. Its real subject is the experiment behaviour: the returned experiment link, no X-Experiment header on the first request, a "B" header on the second, and no events raised. Any change to parameter order, encoding or a new parameter would fail the test for the wrong reason.

I would drop that URI comparison and keep the header and link checks unchanged, rather than rewrite it to parse the query. A parsed check would still tie this test to details that probably belong in a test of the URL builder itself, if one exists, and that still needs a look. Other suites are being cut back the same way, so I'll keep this edit small.